The constructor controllers still expose page and question actions that nothing uses any more, such as a generic page-move endpoint. They clutter the controllers and keep behaviour that nobody maintains. Only the operations the editor actually calls should remain reachable.

Right now `MovePage` loads the questionnaire and the current user. It answers with status 500 and a resource string when `unSharedHelper.IsAccessable` fails. Otherwise it sends the request to `MovePageUp` when `fromIndex > toIndex`, and to `MovePageDown` in every other case, so equal indexes still run the logic check and the save. I believe no client calls this action any more, though I still need to check the views and scripts to confirm it. Under conventional routing, any call I miss would simply stop resolving. Deleting the action is cleaner than patching the equal-index path in an endpoint nobody uses. The same cleanup applies to the other unused actions in these controllers.

Once `MovePage` is gone, `MovePageDown` and `MovePageUp` may have no callers left. I need to see whether anything else reaches them before deciding whether to keep them. A test should confirm that the project still builds and that the page and question operations the editor does use behave as before.